The epilogue's rain dimming compares the sector's current weather with a weather type from the template environment options. The rest of the game now treats current weather as a category from the place weather data. The check needs to use that same type, so that the epilogue dims correctly and still compiles.

ConfigureForEpilogue sets a raining flag by comparing DomainGameEntity.CurrentModel.ActiveSector.Weather.Currentweather against EnvironmentOptions.WeatherTypes.Clear. The comment says that any weather other than Clear counts as rain. Currentweather is probably now typed as WeatherData.Categories, and its clear value is CLEAR. If so, the old comparison against a template enum either fails to compile or compares values that have nothing to do with each other. The fix is to compare against WeatherData.Categories.CLEAR and keep the same meaning of "anything but clear is rain."

I will not convert or cast between the two enums. A cast would hide any difference in how the two are ordered. I will leave the switch over EndingTypes alone.

Other places that still compare Currentweather with WeatherTypes probably need the same fix, and I should look for them. A test should check that a clear sector gives raining false at the epilogue, and that any other category gives raining true.